A test in Valdezo.Tests sets up play data and opens the StageManager dialog. It does not set which song resource the stage uses, so the setup depends on whatever an earlier live left in shared static state. The test should set the song resource itself so it runs the same way every time.

The test loads avatar model information and fills DataManager.InGamePrepareData with a fixed set of play parameters. Then it opens StageManager through Screen.Dialog, initializes it with a throwaway Animator, and waits for loading. What the stage loads probably depends on StageManager.music_resource_id_, a static that the music video's controller normally sets. The test never sets it. When the test runs alone, the value is whatever the static defaults to. When it runs after another live, it holds whatever that live left behind. So the result depends on test order.

I will set StageManager.music_resource_id_ to 1 before the dialog is created, the way the controller would, and add a short comment saying why. I am not reaching into the controller itself, because that would pull much more setup into the test. A reset in teardown would not cover the first run either. The test should now load the stage for resource 1 no matter what ran before it.